The debug-screen campaign test sets the level order by writing straight into the input field's text, so it never exercises the panel the way a player does. It also only covers Area 1 and never leaves the debug screen open-ended before relogging. Drive the level order input with real taps and keystrokes, close the debug screen properly, and add coverage for choosing Area 2 from the race list. After relogin, the campaign panel should show Area 2 at level 1 and offer the area switch. That way the debug tool's second-area path is actually verified end to end.

Right now the test opens the debug screen and finds CampaignLevelOrderInput with GameObject.Find. It assigns "5" to the TMP_InputField text directly, taps ButtonSetCampaignProgress, checks the popup and the stored Area1/level 5 state, then relogs and checks which CampaignLevelItem touch areas are interactable. Assigning text bypasses the input path entirely. That hides how the panel reacts while the user edits the field.

For level 5 I want to tap the input, press Backspace to delete its "1", and type "5". When the field becomes empty, the panel's int.Parse throws. So I assert that exactly one FormatException lands in PlayerHost.Exceptions, clear the list, and then type. Pinning that one exception documents the behaviour without letting it leak into the final Assert.Empty. The hero-card test elsewhere is moving to the same style, tapping dropdown entries instead of setting value.

Before relogin I tap the debug screen's close button. There are two buttons named ButtonClose on screen, the daily bonus screen's and the debug screen's. The debug one is the second, so I address it as "ButtonClose:2" and say why in a comment.

Then I add the Area 2 case. I reopen the debug screen, open CampaignRaceSelector, and tap its "Area 2" entry. I assert that "Area 1" is no longer found, which checks the list actually closed after the selection. I set the level order to "1" directly; the typing path is already covered above. Then I set progress and check stored.Campaign.Race is Area2 with LevelOrder 1.

After relogin, loading takes a while, so I use RunUntil with frame limits rather than a fixed RunFrames. I first wait for the current-level mark under CampaignArea2(Clone)/Level1, which proves the map shows Area 2 at level 1. Next I tap ButtonSwitchArea and wait until SwitchCampaignAreaScreen is on the ScreenStack. The closing Assert.Empty on exceptions then covers the whole flow, since the one expected parse error is cleared beforehand.